When the bot's parameters file is missing or cannot be read, the freshly created default parameters have no parameters path set. Code that later relies on that path then misbehaves. The path should always be set, and the ProcParams folder under it should exist when loading completes.

Right now the loader tries to deserialize the parameters file at Path.Combine(pParamsPath, clsStat.ParamsFileName). It assigns BotParams.ParamsPath only inside the try, right after DeSerialize succeeds. On a first run, or with a corrupt file, the catch builds a new cBotParams with CountButtonsInRow = 3, and ParamsPath is never filled in. Anything downstream that builds paths from BotParams.ParamsPath gets nothing useful. The fix is to move the assignment after the try/catch, next to the other normalisation such as the CountButtonsInRow clamp and the ReportsCol null check, so both branches get it.

I also make sure a ProcParams subfolder exists before loading. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time is harmless. I build the name by plain string concatenation, which assumes pParamsPath ends with a separator. I should check the callers for that, or use Path.Combine. A test should cover both the missing-file and the valid-file cases, asserting that ParamsPath equals the input and that the folder exists.